Two problems make recorded data wrong or unreadable. On a machine whose regional settings use a comma as the decimal separator (German, for example), incoming GPS position sentences are not read correctly, so latitude, longitude and altitude come out wrong or do not update. The values should be read the same way everywhere, while the on-screen display can still use local number formatting. Also, starting a log in append mode on a file that does not exist yet produces a file with no device header. Such a file should start with the header too.

The GGA parsing takes the ddmm.mmmm latitude, the longitude and the altitude fields and runs them through double.Parse with no culture. NMEA always uses a dot, but under a culture like de-DE the parse uses the thread's current culture, where the dot is not the decimal separator. So the value is probably misread, or the parse throws and the surrounding catch (Exception) silently drops the rest of the sentence. I am passing CultureInfo.InvariantCulture to each of those three parses. I am not changing the thread culture around the parse, and I am not changing the display. The GPS status lines should still format with the user's culture, so under de-DE I expect "48,117300 degrees", "11,516667 degrees" and "545,400 meters". The test switches the current thread culture to de-DE only for the feed and the read, then restores it so the other assertions are unaffected. While I am there, I also pin the velocity and bearing line in the first block.

The logging issue is in the open path. Only WM_OVERWRITE goes through FileMode.Create and writes the device header, because append mode assumes the header is already in the file. That assumption fails when the file does not exist yet, and the result is a log with no header that post-processing probably can't interpret. The narrow fix is to take the create-and-write-header branch when the mode is overwrite or when File.Exists(FileName) is false. Create is harmless for a missing file, and an existing file in append mode keeps its contents untouched.

For the test, I open a fresh file under a random GUID name in the temp directory in append mode, start and stop logging, and assert that the first packet ids are 0 then 5, the same header-then-data start the overwrite case produces.